When DBE hits an error while a test is running, it shows a message box and the test run hangs until someone clicks it away. On an unattended run this means a stuck build with no clue why. Tests that share the temporary database fixture should fail on their own and write the message box text to the output, so the cause of the failure can be read.

The TempDb fixture copies Materialy.mdb into a temporary folder, opens a CUniAdo over ODBC and asserts that Connect succeeds. Nothing stops a modal dialog. DBE reports its failures through MessageBox, so a failure inside a form under test blocks on a box nobody will close. The list test now runs frmMaterialList with ShowDialog and does its work in the Shown handler. That makes a stray message box even more likely to freeze the run inside a modal loop. I can't stop DBE from showing these boxes, so the fixture has to dismiss them. A System.Windows.Forms.Timer ticks on the UI thread, and the modal loops of ShowDialog and MessageBox keep pumping its messages, so it keeps firing while a box is open. On each tick it looks through Application.OpenForms for a form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection, prints it with Console.WriteLine, then closes that one box and stops.

Those names are internals. They probably match the Mono WinForms implementation and need a check against the runtime we use. If the field is missing, GetField returns null and the tick throws. I add a `using` alias for Timer, because System.Threading also has a Timer. Dispose stops the timer before disconnecting. A test should show that an error path ends the test rather than hanging it.